When an object is possessed immediately, as when it is carried into a level, and then released, the possess and unpossess paths break if the object has no "Glow" child. Possessing and releasing such an object should work cleanly and raise no engine errors.

At present the possess path looks up the "Glow" child only if glowObject is null, and it calls .gameObject on the result without checking it. It then sets the glow's layer and its SpriteRenderer sorting layer and order with no null guard. The unpossess path also writes glowObject's sorting layer and layer without a check. An object that lacks a Glow child, or one that reaches these paths before glowObject is set, therefore throws. The Awake-style setup already treats child lookups as optional, so I will make glow handling optional in these paths too. I will guard the Find and each glow access rather than insist that every possessible has a Glow. The setup comment also needs updating, because directUnpossess will no longer dereference glowObject unchecked. objSprite is still dereferenced without a check.

For the test, after the normal possess and right-click release flow, I take the player's PossessorComponent and assign it as posessible.Possessor. I call runPossesfromGhost("Bucket") and assert Possessed equals the bucket. Then I call runUnpossesfromGhost("Bucket") and assert Possessed is null. The existing Assert.Empty(Engine.Errors) check then confirms neither direct call threw an exception.